The data grid's sort-preservation logic relies on inline conditions that are hard to read and reuse. I want named, testable answers to three questions: is a column sorted, what is its path and direction, and does a saved sort entry still match a column.

Inside DataGridSortHelper, the logic that collects and restores sort state probably repeats the same inline checks in several places. The checks are: a column counts as sorted only when SortDirection has a value and SortMemberPath is not null or empty; its entry is a path-to-direction pair; and a saved entry is stale when its path is not a key in the dictionary of columns by path. I plan to give each of these a small private static method in the same partial class. Callers can then pass them by name instead of writing the conditions again, which keeps the rule in one place.

ToSortEntry reads SortDirection.Value, so it must only run on columns that pass IsSortedColumn. Each call site needs a look to confirm that filter runs first. I also need to check how columnsByPath is built, because two columns sharing a SortMemberPath would clash as dictionary keys. Tests should cover four cases: a column with a direction but an empty path is skipped, a column with a path but no direction is skipped, the direction is carried through unchanged, and entries whose path has no matching column are reported as missing.